Deleting catalogs and documents from a cabinet fails outright when the request leaves out the catalog or document list. When a catalog deletion fails on the service side, the endpoint still reports success. The handler should accept a missing or empty list and skip that part. It should also report any catalog deletion failure back to the caller, so the UI stops telling users a deletion worked when it did not.

Today the handler reads the "catid" and "docid" request values and passes each straight to JsonConvert.DeserializeObject. When a caller only deletes documents, or only catalogs, one of those values is missing. Deserializing it probably throws, or at best gives an error, before the existing null checks on lstCatId and lstDocId ever run. My plan is to treat a null or empty string as "no list" and set the list to null, so the existing null guards do the skipping. Inside the catalog loop, the result of ds.DeleteCatalog is thrown away. I'll capture the Ret it returns. On any code other than ResultCode.SUCCESS, I'll copy the code into the response's ret and append the message, then keep looping so the other catalogs are still attempted.

The matching delete action in the other controller has the same two problems, so it gets the same fix. The document loop further down should be checked for the same ignored result. A test should cover three cases. First, a request with only docid, and another with only catid, both succeed. Second, a failing DeleteCatalog sets a non-success code and its message shows up in ret.msg. Third, when several catalogs fail, their messages are concatenated.